The ball-handling coroutines in Pot, jumpTOTarget and jumpTOTargetTwo, take a GameObject parameter named `col`. The name suggests a Collider2D, so every use reads as `col.gameObject...`, which hides that the value is already the ball object itself. This is confusing to read and invites mistakes, such as thinking a collider is being passed around. I want the parameter named for what it is: the ball. Redundant indirection through it should go, and behaviour must stay exactly the same. The same cleanup is going on across other scripts, such as TrigerPen, which has matching coroutines.

Both coroutines in Pot receive a GameObject named `col`. After waiting on `secondsMove`, they do the following:
- check that the object still exists, using Unity's null check, which also catches destroyed objects;
- make its Rigidbody2D kinematic;
- disable the Collider2D on the child "monsterAC";
- instantiate a "_move" prefab chosen by `tag` (Ball54, Ball59 or Ball60; jumpTOTargetTwo always uses Ball53) at the ball's position and rotation;
- set `scaleSet`;
- destroy the original and call onMoveToPoint on the copy.

In jumpTOTarget, the destroy and the onMoveToPoint call happen only when a copy was made. Every access goes through `col.gameObject`. On a GameObject, `.gameObject` just returns itself, so the extra step does nothing, and the name `col` misleads the reader into thinking this is a collision or collider.

I'll rename the parameter to `ball` and use it directly: `ball.GetComponent`, `ball.transform`, `Destroy(ball)`. I'm not changing the parameter type to Collider2D or Transform, even though the old name hints at that. The callers probably pass a GameObject already, and changing the signature would spread the edit into the trigger handlers for no gain. A pure rename inside the method body touches no caller, because C# callers here pass the argument by position. I should still confirm that nothing calls these coroutines with a named argument or by string through StartCoroutine. A string call wouldn't care about the parameter name anyway.

Behaviour has to stay identical. That covers:
- the `if (ball)` guard, which keeps the destroyed-object case safe;
- the branch on `tag` 1, 2 or 3;
- the `if (obj)` guard in jumpTOTarget, so an unknown tag does not destroy the ball;
- the same scale values: 25, 25, 40 for tags 1 and Ball53, 6, 6, 6 for tag 2, and 7, 7, 7 for tag 3.

The comments stay as they are, since they remain accurate. TrigerPen has near-identical coroutines that use a fresh WaitForSeconds(0.2f) instead of a cached field, and the same rename goes there so the two stay parallel. The other files in this pass get similar readability renames: Fireball's `e`, UIFoodShop's `_`, ProductFood's `_toy_obj` and UIHUD's `_obj`.

There's no new logic to test. The useful check is a play-mode regression for each tag value:
- a ball entering the pot gets swapped for the right "_move" prefab, with the expected scale set in `scaleSet` before onMoveToPoint is called;
- the original ball is destroyed;
- a ball destroyed during the wait produces no exception;
- an unrecognised tag leaves the ball in place.

Compiling the project also confirms that no stale `col` references remain.